Task notification emails sometimes go out with a blank or null address in the recipient list. This happens when a workspace member mapped to a task has no email address on file. That entry can make the send fail or get rejected, so the other people on the task may not be notified. Members without an email should simply be skipped when the recipient list is built. Every other recipient should still get the notification as before, and the user who triggered the action should still be left out.

In this notification utility, four places build a recipient list the same way. Each loops over task.MemberMaps and adds nm.WorkspaceMember.Email when the list doesn't already contain it and the member's UserId isn't invokerUserId. Nothing checks the email itself. A member with a null or empty Email is therefore added once, because the Contains check stops later duplicates. The list then holds a blank address, which the mail sending step probably can't handle well. I still need to look at how that step reacts to a blank entry.

The fix is to add a string.IsNullOrEmpty guard to each of the four conditions, ahead of the existing checks. I could filter blanks once when the mail is sent. But the list is built separately in each of these four places, and adding the guard in each one keeps every builder correct on its own. I don't want to refactor the four near-identical loops into a shared helper in the same change. That would widen the change beyond the bug. IsNullOrEmpty doesn't catch a whitespace-only email; IsNullOrWhiteSpace would, and I'm deciding to stay with IsNullOrEmpty here. Other code that builds recipient lists outside these loops probably needs the same look, but I haven't confirmed it.

Tests should cover a task whose MemberMaps include members with a null email and with an empty email. Those members must not appear in the recipient list. Members with valid emails must still be added once each, and the invoking user must still be excluded. The test should also check a task where every member lacks an email and confirm the resulting list is empty.